After the parking lot is upgraded, a car that had already left and sits waiting in the spawn pool comes back still tied to the old lot. Once every car has gone, the free-space count should show the full upgraded lot. Today it does not.

A family's car is probably set up for its lot when it is first spawned. When the car leaves, it goes back to FamilyManager's SpawnPool and is reused later, so that setup is likely not refreshed. If the lot is upgraded with BT_ParkingUpdate while a car is despawned, the returning car still counts against the old lot. When it leaves, RemainNumText comes out wrong. My guess is that the fix belongs on the path that takes a car back out of the pool, rather than in the upgrade code. Walking every pooled car on each upgrade would miss cars that are mid-despawn. I still need to look at how the car stores its lot reference.

The test needs the exact timing. It waits until the first family's transform is no longer spawned, then upgrades through the parking panel and closes it. Next it waits for that same transform to come back from the pool. It then calls ControlFirstCusmoter(false) and waits until FamilyList is empty. At that point RemainNumText should read "12".